The live-class code carries names that say nothing about what they do. The method that takes the current viewer panel off the main display and puts the panels back is called `removePanelFromMainContent2`. The "2" gives no hint of how it differs from other panel-handling code, so every caller and comment that mentions it is hard to read. In the camera-opening handler, the array of camera capabilities is named `cam1`, which reads like a second camera. These should be renamed to describe their purpose, and behaviour must stay exactly the same.

The doc comment on `removePanelFromMainContent2` says it takes back whatever panel is on the main display. It only resizes and re-parents panels. The one exception is the 1v1 student in studentAuxVd, who also stops the local preview and goes through cameraSwitchType 2. It is the counterpart of `addPanelToMainContent`, and every caller follows it with `this.currentMainVdPanel = null`. The trailing "2" suggests a second variant that callers must choose between, and that hides what it does. I'll rename it `removeViewerPanelFromMainContent`, which describes the role without changing the signature. The name is still not the exact mirror of `addPanelToMainContent`, but it is close enough to show the pairing.

The method is private, so the rename reaches only this file. I need to update the definition, each call site in the message-handling branches and the later restore path, and the comment next to the teacher aux/main panel swap that tells readers this method swaps them back. I'll search the whole project for the old name so no stale reference or comment is left. Nothing about the sequence changes. `currentMainVdPanel` is cleared after the call as before, and calls such as `closeFullScreen` and `showFullScreenBtn` stay where they are.

In the `openCamera` JS extension, `cam1` holds `this.liveClass.cam.VideoCapabilities`. The name reads as another camera device, not its capability list. Renaming it to `caps` makes the empty-length early return and the loop that picks the largest frame size (starting from the 480 * 640 * 12 threshold) read naturally. The logic stays the same. No tests need to change, since behaviour is unchanged. A build, plus a quick check that switching the main display and opening the camera behave as before, should be enough.